Install status tracking in the catalog view model confuses different apps. When an app has no secondary identifier, it can be treated as the same app as any other entry that also lacks one. Its status then updates or removes the wrong entry in the active, completed or failed lists. Separately, active installs loaded at startup are handled fire-and-forget, so the status report can go out before they are processed and their errors are lost. Entries should match only on a real shared identifier, and loading should finish handling active apps before reporting.

Today three lookups decide whether an incoming ProcessedApplicationStatusDto refers to an entry already in ActiveAppsInstallStatus, CompletedAppsInstallStatus or FailedAppsInstallStatus. Each compares every pairing of Id and Id2 with plain equality. The comment above the completed lookup says this is deliberate, so an app known by Id on one side and by Id2 on the other is still found. The flaw is that string equality treats two nulls, or two empty strings, as equal. Many apps probably carry only one identifier, so s.Id2 == applicationStatus.Id2 is true for any two such apps. FirstOrDefault then returns whichever unrelated entry comes first. The result is that a status update modifies the wrong active entry, or a new state removes some other app from the completed or failed list.

I want the four-way cross matching kept, but each pairing should count only when the value is actually set. I'll write one small comparison that rejects null or empty before comparing, and a wrapper that applies it to all four pairings. All three lookups will call that wrapper, so the rule lives in one place instead of three copied lambdas that could drift apart. I'll also change the comment to say "set and equal". Whitespace-only identifiers still compare as ordinary strings. Whether they can occur needs a look at where the DTOs come from, but I won't widen the check without evidence.

While in this code I see MoveCompleteInstalls. It is an async Task method, yet it calls moveCompletedSemaphoreSync.Wait(), which blocks the calling thread. The summary comment on the semaphore warns that Wait blocks and that SafeAction may run work on the UI thread. Inside an async method I'll switch it to WaitAsync with ConfigureAwait(false). The synchronous Wait in the method that updates the active list stays as it is for now. That method isn't awaiting anything here, and converting it would ripple further.

The bigger behavioural issue is in the loading path. It runs List.ForEach with an async lambda, which compiles to async void. Each HandleNewAppInstallStatusAsync call is started and abandoned. The calls run concurrently, their exceptions can't be observed by the caller, and SendAppStatusToGb(processedAppList) runs right away, likely before any active app has been handled. I'll replace it with a plain foreach that awaits each call in turn. This makes the handling sequential and ordered, lets failures surface to the caller, and means the report to GB runs only after the loop. The enclosing method must already be async for the new awaits to compile. The "config await is false" comment suggests it is, but I'll confirm its signature. Sequential handling fits better with the shared semaphore anyway, since the list changes were being serialised one at a time regardless.

Edge cases: when both sides have Id and neither has Id2, matching now depends on Id alone, which is the intent. An entry with both identifiers empty can never match anything, so a DTO like that is treated as new each time. That seems more correct than silently merging it with some arbitrary app. A failing handler now stops the loop and skips SendAppStatusToGb. Callers should expect that rather than a silently partial state.

Tests should cover several cases. Two different apps, each with a distinct Id and a null Id2, must stay separate in the active list and must not remove each other from the completed or failed lists. An app given by Id on one side and by Id2 on the other must still match. Empty-string identifiers should behave like null. For loading, a test should check that every active, non-history app has been handled before SendAppStatusToGb is invoked, and that an exception from a handler propagates out of the load.